Ads that fail to load are retried on the wrong schedule. After a rewarded video, interstitial or banner fails, the retry should fire once the configured reload delay has passed. Instead the elapsed-time check wraps every minute, so the retry can be late, or may never fire if the delay is a minute or more. Failed ads should reliably reload after the delay.

In Update, each of the three ad kinds has a failure stamp: lastVideoLoadedTime, lastInterstitalLoadedTime and lastBannerLoadedTime. A year of 1900 means "no pending retry." When a stamp is set, the code compares (DateTime.Now - stamp).Seconds against reLoadDelay. TimeSpan.Seconds is only the seconds component, from 0 to 59, not the total. At 61 seconds it reads 1, so the check passes only when the sub-minute remainder happens to exceed reLoadDelay. If reLoadDelay is 59 or more, the check never passes, since Seconds never goes above 59. The existing comment on the video branch already notes this. The fix is to compare TotalSeconds, the full elapsed time as a double, in all three branches, and then drop that comment.

I am keeping everything else as it is. The stamp is still reset to 1/1/1900 before the reload call, so one failure causes one retry. The video and interstitial still gate on !IsLoaded(), and the banner relies on its stamp alone. The comparison stays strictly greater-than. Because TotalSeconds is fractional, the retry now fires just after reLoadDelay seconds rather than at whole-second boundaries. A test should set a stamp more than a minute in the past, with reLoadDelay below 60, and confirm the reload fires and the stamp resets. It should also confirm a delay of 60 or more eventually fires.